The price channel settings dialog has two problems. When it is opened in CTS mode, the first load of saved presets still behaves as if it were not in CTS mode, so file-based presets appear where they should not. Also, saving a named preset goes ahead even when the indicator settings fail validation, such as an empty indicator name. The user sees the error message, yet a preset is still written from stale values. Presets should respect CTS mode from the moment the dialog opens, and a rejected save should write nothing.

In the `CPriceChannel` constructor, `LoadSavedSettings` runs before `this.is_cts = is_cts`. The existing comment admits this: the first load always sees `is_cts` as false. A dialog opened for CTS therefore fills `SaveCollection` with the file presets on its first load, and only later reloads respect the flag. The fix is to assign `is_cts` before `LoadSavedSettings` and to update the comment so it describes the new order. Nothing else in the constructor depends on that order.

The preset save handler calls `Save(false)`, then calls `FileHelper.SaveIndicatorSettingITS(_callbackRsi, NameBox.Text)` when not in CTS mode, and then calls `LoadSavedSettings()` in either mode. `Save` returns void, so when it bails out after the "indicator_name_cant_empty" message, the handler cannot tell, and it writes whatever `_callbackRsi` held before. I considered repeating the name check in the handler, but that copies validation that already lives in `Save` and would drift as other dialogs add their own checks. Having `Save` return whether it completed is the cleaner route. That means changing the virtual `Save` in the shared base class to return bool, with true as the default. Every override then has to change, returning false on each early exit and true at the end. Callers that ignore the result keep working.

Tests should pin down two things. A dialog constructed with `is_cts` true should not list file presets on its first load. A preset save with an empty indicator name should show the error and write no file.